Opening a project file skips the plug-ins. A library import asks each loaded plug-in whether it accepts the file's version, or whether the user accepts a plug-in's migration. Opening a project never asks. When a plug-in refuses, the open should end as a cancelled open, and the solution that is already open should stay, so that plug-in data is not loaded in a version it cannot handle.

ReadTiaFile deserializes the file and takes serializer.SolutionGraph. It then calls Repair with the file's version and programVersion, and runs the MLFB converter unless withoutMlfbConverter is set. It returns null when the file can't be read, is newer than the program, or the conversion is cancelled. The plug-ins are never consulted. The library import probably already asks IPluginRepository.PluginDeniesLoading, so I'll use the same call here rather than adding a second check of my own.

The check goes right after the graph is read and before Repair, so a refused file is never repaired or converted. I skip it when serializer.Version is empty, because there is no version to judge. On refusal I publish FileOpenCancelledTechMessage and return null, so callers treat it like any other failed read and the open solution stays. The doc comment needs to list plug-in refusal among the null cases.

A test should load a plug-in that refuses and open a real serialized file. It should then assert that the cancelled-open message is published, that ReadTiaFile returns null, and that the current graph is left as it was.